On non-Windows systems, the base form's screens, which are meant to be a fixed 880 × 575 pixels, still come out resized. This is because the default font there has different metrics. The screens should keep their designed size and layout regardless of the platform font. Both constructors should behave the same way.

Right now both constructors call InitializeComponent and only afterwards set AutoScaleMode to None. The designer code probably ends with ResumeLayout, and font-based autoscaling is applied as layout resumes. By the time the mode is switched off, the form and its controls have already been scaled by the ratio between the design font and the runtime font. The comment in the first constructor notes that Arial measures 8 × 14 instead of 7 × 16, so the screens drift off their 880 × 575 frame.

I won't edit the designer-generated InitializeComponent, since regenerating it would undo the change. Instead I'll wrap the call in an outer SuspendLayout/ResumeLayout(False). The inner ResumeLayout then doesn't trigger scaling, and AutoScaleMode is None before the outer resume. Passing False avoids forcing an extra layout pass, and cnfFrmBase_Load probably sets the size anyway. Both constructors need the same treatment, since the second one calls InitializeComponent in the same way. A test should confirm that after construction on a platform whose default font differs, the form and its controls keep their designed sizes and positions.